The play history service still turns HTTP responses into objects through an older content-reading helper. It also pulls in an entity-interface namespace just to reach that helper. The rest of the client library is being moved onto one consistent set of helper names: service URL resolution, header parameters and text-mode values. This file should follow suit, so that all five read calls (play history, one anime's history, queue intro, queue details, favorites) use the standard response-reading path and nothing depends on the old helper. Callers must see the same results.

Every read method in this service follows one pattern. It awaits a GET or a JSON POST against a URL taken from `Settings.GetSetting`, with `{userId}`, `{token}` and `{animeId}` substituted where needed. It then calls `.Content.GetObject<T>()` on the response to get `PlayHistoryResponse`, `PlayHistoryAnimeItem`, `BangumiQueueIntroResponse`, `BangumiQueueDetailsResponse` or `UserFavoriteListResponse`. That extension is the only reason `using Zensatec.Entity.IEntity;` sits at the top of the file. The DTOs themselves probably come from `Zensatec.Entity.ServiceEntity`, which stays.

The sibling services are being normalized: `cukt5K8P3` and `BuildUrl` become `ToServiceUrl`, `customHeaders` becomes `headers`, and `TextMode.ModeBottom`/`ModeTop`/`ModeUp` become `Bottom`/`Top`/`Normal`. In this file the odd helper is `GetObject`. I plan to switch to `ReadAsAsync<T>()`, the standard typed content reader. I don't want to wrap or rename `GetObject`, because that would keep a private deserialization path alive for one file. Once every call site is switched, the `IEntity` using can go. I still need to check that nothing else in the file needs that namespace, and whether `GetObject` is used anywhere else before anyone deletes it.

The behavior difference matters. `ReadAsAsync` chooses a formatter from the response's content type. If an endpoint replies with JSON under a non-JSON media type, it will throw where the old helper may have parsed the body anyway. An empty body is also worth checking. None of these methods checks the status code before reading, and that stays as it is. The URL handling also stays: the comment notes that `GetPlayHistory` does no `ToServiceUrl` step, so its setting must already hold a usable address.

A test should give the client a stub handler that returns a JSON body for each of the five calls. It should assert that the DTO fields come back populated, and that the placeholder substitution in the request URL is unchanged. One case should send JSON under an unexpected content type, so that the new failure mode is pinned down on purpose and not found in production.